The plot classes keep their default style in private static fields with opaque names like ezp, eze, fad and exk, which makes the default wiring hard to read and review. These fields should get descriptive names. Public DEFAULT_* accessors and their behaviour must stay unchanged.

In PolarPlot the private static PolarStyle behind DEFAULT_STYLE is called ezp. The static constructor fills it from PolarStyle.PolarInstance after StandardPlot.InitializeDefaults4 runs, and the getter returns it. Nothing is broken; the name simply says nothing about what the field holds. Sibling plots have the same problem: XYPlot, AreaPlot, ContinuousAreaPlot, LinePlot and Chart3DPlot, whose two colour fields feed DEFAULT_WALL_COLOR and DEFAULT_BASE_COLOR. So I am renaming across the family, using defaultStyle for the style field in every class so they read alike.

The rename is private only. The public DEFAULT_STYLE property keeps its name and its HideFromJava and Modifiers attributes, and the order of the static constructor stays the same. That means no caller changes. I could have renamed the public accessors too, but that would break callers for no real gain. No new test is needed. It is enough that the code compiles and DEFAULT_STYLE still returns PolarStyle.PolarInstance.